The MySQL and SQLite data access classes each carry their own copy of the same query, insert and batch-update logic. That logic covers opening a connection, filling a DataSet with an empty-table fallback, returning the new row id or -1, running statements in one all-or-none transaction, and recording the last failure in Error and tracing it. Any fix or behaviour change has to be made twice, and the two can drift apart. I want that shared behaviour to live in one place. Both classes must keep their public Get/Add/Update methods and their current failure semantics unchanged.

Right now SQLite_DataAccess does everything itself. GetInfoData opens a connection through a private Connect, fills a DataSet with an SQLiteDataAdapter and adds an empty DataTable if nothing came back. AddInfoData runs the command and returns the connection's LastInsertRowId cast to int, or -1. UpdateBatchInfoData runs each statement inside one SQLiteTransaction and commits. Every catch calls a private Fail that sets Error and writes the message to Trace. MySQL_DataAccess has private Get, Add, Update and Fail with the same shape. They differ in only two places: how the connection is built, and where the inserted id comes from (cmd.LastInsertedId there, connection.LastInsertRowId here).

Those two points are exactly where the classes diverge, so I'll pull everything else into an abstract base class. It will own the Error property and protected Get, Add and Update written against DbConnection, DbCommand and DbTransaction. It will also declare two abstract hooks: Connect(ip, port) returning an open DbConnection, and LastInsertedId(DbCommand) returning long. For the adapter I'll ask DbProviderFactories.GetFactory(connection) instead of adding a third hook. That keeps each subclass down to the two things that really differ. I prefer this to a shared static helper class, because the Error state and the failure-reporting contract belong with the instance.

In SQLite_DataAccess the public methods become thin calls to the base Get, Add and Update with null ip and port. The comments already say SQLite ignores those. Connect takes the (ip, port) signature, ignores both, and keeps opening the file with the same connection string. LastInsertedId casts cmd.Connection back to SQLiteConnection and reads LastInsertRowId. The Diagnostics using goes away, and System.Data.Common comes in. I should still check the Remote methods and UpdateInfoData, which I'm not touching, to make sure they still resolve through the public wrappers. MySQL_DataAccess gets the matching treatment: its private copies and its Error property are dropped.

A few edge cases need care. LastInsertedId now returns long, and Add still casts to int, so behaviour for very large ids is unchanged, not fixed. GetFactory(connection) depends on the provider exposing its factory from the connection. I'll want to confirm that works for both SQLiteConnection and MySqlConnection in the versions we reference, or Get will quietly return an empty table and set Error. The SQLite id has to be read on the same connection right after the insert. The base class gives me that, because Add uses one connection for both steps.

Tests should pin the contract on a temporary SQLite file. A select should return rows. A bad query should return exactly one empty table and set Error. An insert should return the new rowid, and a failing insert should return -1. A batch where the last statement fails should return false and leave none of the earlier rows behind.